The form "Activos Por Ubicación" (frmReporteUbicacionActivosFijos) wires its Activated, Load and FormClosing events to handlers named frmempresas_… and frmForm_…. Those are leftovers from another form and make the code misleading to navigate. Each handler should be named after its own form.

Today the designer code for frmReporteUbicacionActivosFijos subscribes Activated to frmempresas_Activated, FormClosing to frmForm_FormClosing and Load to frmempresas_Load. The names point at an "empresas" form or a generic form, not this report. A reader searching for this form's handlers lands on names that say nothing about it. The same pattern appears across the other ActivoFijo forms, so I am renaming them all consistently to FormName_Event. That matches the Visual Studio default and the forms' own Name values. KeyDown stays on formulario_KeyDown; I am leaving it alone.

The handler methods in this form's code-behind have to be renamed in step, as frmReporteInvenarioBienes does. If the designer and the code-behind disagree, the build fails. I also need to check whether anything else calls these handlers by name. For example, frmempresas_Activated is public in at least one sibling form, so a menu or another form may invoke it directly, and any such caller needs updating. Behaviour should not change. A build plus opening, activating and closing the form is enough to confirm the events still fire, including any closing-cancel logic this form may have.